The Huddle device model has no place for the Huddle's network host name or for its channel lists. Code that reads or fills a Huddle expects `HostName`, `HuddleMicrophone`, `HuddleLineInput`, `HuddleOutput`, `HuddleSpeakerOutput`, `HuddleProcBlock`, `AuxReceive`, `AuxTransmit`, `UsbReceives`, `UsbTransmits`, `BMACTHDeviceProps` and `BluetoothDeviceProps` on the device, and it has nowhere to put them. The model should carry all of these. Reading one should never return null, and setting one should raise change notification the way `LocationID` already does, so bound views stay current.

The device class already exposes a `LocationID` with a private backing field, and it offers the room and stack addresses as aliases of it. The class has an `OnPropertyChanged` hook that setters call with the property's name. What it lacks is any state that describes the Huddle as a device on the network and as a set of audio channels. It has no host name, no microphones, line inputs, outputs, speaker outputs or processing blocks, no aux or USB receives and transmits, and no record of the BMA CTH or Bluetooth devices attached to it. Callers that speak in those terms have nothing to bind to.

I will add each one as an explicit property with its own private field rather than as an auto-property. The configuration class in the same namespace uses auto-properties with empty-array initialisers, such as `Groups`. That gives a safe default but no notification, and it lets a caller store null. Here every setter has to call `OnPropertyChanged` with the matching name, as `LocationID` does. A hand-written setter is also the natural place to turn null into something safe. Each array field starts as a zero-length array of its element type. Each setter replaces a null value with a fresh empty array, so a reader can iterate without a null check. `HostName` follows the same rule, starting as `string.Empty` and turning null into empty.

I could also make these aliases over some existing storage, the way the configuration class maps `HuddleMicrophone` onto `HuddleMicrophones`. As far as I can tell, this device class has no such storage of its own, so these properties own their data. The configuration-side aliases are a separate concern that is being added alongside. The names follow what callers already use, even where they are not uniform. `UsbReceives` and `UsbTransmits` are plural while `HuddleMicrophone` and the others are singular. I keep the names callers expect and do not tidy them.

There are limits I should be clear about. Notification fires on every assignment, even when the new value is the same reference, because there is no equality check. That matches how I read the existing `LocationID` setter, but it still needs a look. Changing an element inside one of the arrays raises nothing, because only replacing the whole array goes through the setter. Code that edits channels in place will have to reassign the array, or raise notification itself, if views must refresh. The summaries describe `HuddleOutput` as the line outputs, which keeps it distinct from `HuddleSpeakerOutput`.

Elsewhere, whatever reads a Huddle from the protocol, or copies one into the configuration model, probably needs to fill these properties. I still need to check those paths, and the code that maps data types to allocation resources, for Huddle microphones, line inputs, proc blocks and aux receives. Any serializer that walks this class's public properties will now see twelve more, so I also need to check that it handles empty arrays and empty strings as expected.

A test should check that a new instance returns non-null, zero-length arrays for every channel list and an empty string for `HostName`. It should check that assigning null to each property reads back as empty rather than null. It should check that assigning a populated array reads back the same instance. Finally, it should subscribe to change notification and confirm that each setter raises exactly its own property name, so a copy-paste slip in a name string gets caught.